Make the transports agree on how they report audio frames and decoded messages. Each one names the tuple elements of EncodeAudio, SilenceFrame and Finalise differently: Soniox uses Frame, and DeepL and Gemini use Message and Text. Each also reports the end of a stream, the end of an utterance and an unrecognised frame with different MessageKind values, such as Finished, End, Other, TranscriptFinal and Turn. The session loop should be able to treat every provider the same way, without matching per-provider vocabulary.

Today SonioxTransport returns its encoded audio, silence keepalive and finalise frames as tuples whose elements are named Frame and IsText. Its decoder maps a frame whose "finished" property is true to MessageKind.Finished. Frames it cannot interpret get a shared UnknownMessage whose Kind is MessageKind.Other. The other transports disagree. DeepL and Gemini name the tuple Message and Text. DeepL and Tencent say End for stream end. DeepL and Gemini say TranscriptFinal for the end of a segment, and OpenAI says Turn. OpenAI uses Other while Gemini already uses Unknown. Callers therefore can't rely on one set of names.

My plan is to settle on Payload and IsText for every frame-producing method. The enum set becomes StreamEnd, UtteranceEnd and Unknown. For Soniox, finished becomes StreamEnd, since it signals that the server has closed the stream. The fallback becomes Unknown, matching what Gemini's UnknownMessage already uses. I'm renaming the tuple elements rather than introducing a dedicated frame struct. Tuple element names are not part of the runtime type, so existing positional deconstruction keeps working and callers reading .Frame, .Message or .Text are the only ones that break. The OpenAI Negotiation tuple gets Credential instead of ClientSecret, which is the same kind of cleanup.

The interface declarations (IFinalisableTransport and its peers) probably need the same element names, or the compiler will report an error for mismatched tuple names. The MessageKind enum needs the old members removed once nothing references them. Consumers switching on Finished, End, Other, TranscriptFinal or Turn need a look. Tests should pin down a few cases. Soniox decoding {"finished":true} should yield StreamEnd. A non-true finished, or an unrecognised frame, should yield Unknown. Finalise should still return an empty text frame, and SilenceFrame should still return the keepalive as text.